When the authorization server can't be reached, the access-token provider gets into bad states. If the validity check fails with an exception during a refresh, the refresh guard stays taken and later refreshes stall or never run. Disposing the provider while the server is unreachable throws before the registered dispose handler runs, so cleanup is skipped. Validating an empty token still asks the server for its time, which is pointless and can fail. The provider should recover from these failures, always run its dispose cleanup, and not contact the server when there is no token to check.

Today the refresh path takes a guard flag, `_refreshCounter`, and then awaits `IsValidTokenAsync`, which calls `_authorizationClient.GetCurrentTimeAsync`. If that call throws, the exception escapes with `_refreshCounter` still set. Every later caller then sees a refresh as in progress, and nothing ever resets it. I'll wrap just the validity check in a try/catch that resets `_refreshCounter` to 0 and rethrows, so the caller still sees the real error. A broader finally won't work, because on the success path the counter has to stay held until the queued refresh continuation finishes. In the "still valid" branch I'll also set `_refreshTask` to a completed task when releasing the flag. That way anyone awaiting `_refreshTask` doesn't keep an old chain alive and doesn't wait on stale work. I should still check how other callers await `_refreshTask` to confirm this is what they expect.

In dispose, the logout sequence awaits `IsValidTokenAsync` and `LogoutAsync`, then runs `DisposeHandler`. A network failure in either call skips the handler entirely. Moving the handler into a finally makes sure it runs and is cleared while the original exception still propagates. I'm choosing not to swallow the logout failure, so callers can still see it.

In `IsValidTokenAsync`, an empty or whitespace token is currently rejected only after the server round trip. I'll return false up front, which also stops dispose from contacting the server when there is no token. The later null check becomes redundant but does no harm.

Tests should cover four things:
- A throwing `GetCurrentTimeAsync` during refresh leaves a second refresh able to proceed.
- A throwing logout or time call during dispose still invokes `DisposeHandler` exactly once.
- An empty token never triggers `GetCurrentTimeAsync`.
- A valid token leaves `_refreshTask` completed.